The internet check does not reliably report an online machine as connected. Its connectivity status values do not line up with the system's connectivity level names they are mapped from. Callers and the "connection regained" handling need a truthful status, with no profile or an error counting as offline.

CanAccessInternet reads the connectivity level from GetInternetConnectionProfile and maps it to NetworkAccessStatus with Enum.TryParse on the level's name. It starts from Disabled. IsConnectedToInternet then compares the result against Available, and the web view's network-changed handler compares against Connected. Those names probably have no counterpart among the NetworkConnectivityLevel names. A full connection therefore cannot parse to the value callers test for, and a failed parse leaves the default value rather than Disabled, as the comment warns.

I keep the name-based mapping and align NetworkAccessStatus with the level names rather than writing a switch. The comment already states that dependency, and matching names keeps the mapping trivial. Full connectivity becomes InternetAccess, and the starting value is None. No profile, a failure, and an unmatched name then all land on None, which has to be the enum's default value for the TryParse case to hold. The web view handler must test InternetAccess, and the other status and dialog-result enums are probably being reworked alongside. Tests should check that each connectivity level maps to its same-named status, that only InternetAccess makes IsConnectedToInternet true, and that a null profile yields None.